The background preload of attribute configuration data can throw on its thread-pool thread. Nobody observes that exception, and it can take down the Revit host process. Preloading is only an optimization, so a failure there should be tolerated quietly rather than crash Revit.

Right now a work item queued with ThreadPool.QueueUserWorkItem calls ProjectBase.CurrentInstance.Cache.Preload for AttributeConfiguration and then for AttributeConfigurationElement. The existing comment already notes that these run in order and that an exception there is not seen by the caller. In .NET an unhandled exception on a thread-pool thread probably ends the whole process, so a failing preload (for example, no current project or a data access error) could crash Revit instead of just skipping the warm-up.

I'll wrap both Preload calls in a try/catch inside the lambda that catches System.Exception and swallows it, with a comment saying the data loads on demand later. The try belongs inside the work item, because wrapping the QueueUserWorkItem call itself would catch nothing. If the first Preload throws, the second is skipped. I accept that, since both are best-effort. A test should confirm that a throwing Preload leaves the process running and that later on-demand loading still works. Whether to log the failure still needs a look at the project's logging conventions.